Under Mono, if the window is resized while another tab is showing, the graph page is drawn at its old size when it is shown again, so part of it stays blank. Hovering a solid in link mode should also highlight it on the page itself. The graph must paint whole after a resize.

In the form's paint handler, once FormLoaded is set, I call MyBase.OnPaint and then RenduGraphe, which draws onto Viewable. Viewable is a Graphics taken from TabGraphe earlier. Under Mono, a Graphics taken while the page was hidden keeps the page's old size. So if the window grows while the schema tab is selected and the graph tab is shown again, drawing is clipped to the old bounds. The fix is to take TabGraphe.CreateGraphics fresh on each paint, just before RenduGraphe. I could instead refresh it only on resize or on tab change, but that is more fragile, because the resize happens while the page is hidden. Taking a new one on every paint is cheap and always matches the page. Where the previous Graphics is created and whether it needs disposing still needs a look.

The hover highlight in mouse move (Mode 2 or 3) currently calls RenderBold on DrawingArea. That probably draws only to the buffer, so the highlight never reaches the screen. It should draw to Viewable. Tests should pin two things. First, after switching tabs, widening the form and painting, Viewable's VisibleClipBounds width should equal the page width. Second, with Viewable pointed at a bitmap, hovering a solid should put the highlight colour at its position.